Compacting the database from the Herramientas menu is risky when something goes wrong, because there is no backup taken first. Users want one quick button that first saves a dated and timed copy of the database in a "Copias" folder next to it, tells them where it went, and then compacts. Separately, the About box should be able to show how many trial days remain.

Today the only way to compact is MenCompactarLaBaseDeDatos_Click, which works directly on the live file at pRutaBD & pNombreBD. I want a button handler that copies that file to pRutaBD & "Copias\" with a yyyyMMdd_HHmmss prefix on pNombreBD, then calls the existing compaction handler with the same sender and event args. That reuses the menu path instead of duplicating the compaction logic. Using a timestamp down to seconds keeps older copies. A second click within the same second would collide, and I am relying on My.Computer.FileSystem.CopyFile to create the Copias folder when it is missing; both still need a look. Any exception during the copy is shown in a critical MsgBox and the handler exits, so compaction never runs without a backup. The path assumes pRutaBD ends in a separator, as the existing concatenation already does. The button itself has to exist on the MDI form for the Handles clause to bind.

For the About box, the other MDI code now passes DiasQuedan to FrmAcercaDe. That value is only filled in inside the DiasAviso branch, so outside that branch it would be stale or zero. I compute it right after DiasDegracia, before the branch, without changing the existing conditions. A test should check that a failed copy skips compaction, that a successful one produces a timestamped file in Copias, and that DiasQuedan is filled in on both sides of the DiasAviso branch.